Saving a quote (orçamento) that already has items can lose data. The save first clears the quote's existing products, services, vehicles and conditions and then writes the new ones. If one of those writes fails, for example a vehicle whose contract date the database can't store, the request returns an error but the old items are already gone. The quote is left empty or half-written. A failed save should leave the quote exactly as it was before the request. Salespeople re-save quotes often, and one bad field should not wipe out what was already recorded.

The quote save opens a main connection, `conn`, and uses a single `cmd` on it to insert or update the quote header. The same `cmd` runs the deletes that clear the old children, such as the `Delete From OrçamentosVeículosServiçosAdicionais` before each vehicle. The inserts themselves go through separate commands bound to other connections: `connPro` for products, `connSer` for services, `connSerAd` for additional services, `connVeiculo` for vehicles and their additional services, and `connOrcCond` for conditions. Every statement autocommits on its own. So a failure partway through, such as a vehicle with a mistyped contract year of 202 that SQL Server rejects, leaves the deletes committed and the later inserts never run.

The fix is to make the whole save atomic. I want one local transaction on `conn`, begun right after `cmd.Connection = conn`, so that the header write for a new quote (`codInterno == 0`) is inside it too. Each child command then moves onto `conn` and gets `cmd.Transaction`. `Commit()` runs once, after the conditions loop. I don't write an explicit rollback. If any statement throws, the transaction is never committed, and closing the connection at the end of its `using` rolls it back. I'll note that in a comment so nobody adds a half-hearted catch later.

I'm not using a `TransactionScope` over the existing connections. With five or six separate connections it would probably escalate to a distributed transaction, which is heavy and may not be configured on the server. There is also a lock problem with leaving inserts on their own connections while `conn` holds uncommitted deletes on the same tables: those inserts could block behind `conn`'s locks until the command times out. Putting everything on one connection avoids both issues. It also removes the need for those extra connections here. Whether their opening code can simply be dropped still needs a look.

Every command that runs on `conn` while the transaction is open must carry `cmd.Transaction`. ADO.NET throws if a command on a connection with a pending local transaction has none set. `cmd` itself gets it once and keeps it, because it is reused for the deletes. The `cmdPro`, `cmdSer`, `cmdSerAd`, `cmdVeiculo`, `cmdVeiculoSerAd` and `cmdOrcCond` commands each need it set right after the connection. I still need to check the rest of this method, and any helper it calls with `conn`, for other commands or readers that would trip over this. Anything run after the commit, like PDF generation, is unaffected.

There are a few edge cases. `cmdVeiculoSerAd` is reused across a `ForEach` and `cmdOrcCond` clears its parameters per item. Both keep working because the transaction is a property of the command, not of each execution. For a brand-new quote, a failure now also undoes the header insert, so no orphan header is left behind. That is the desired outcome. The transaction holds locks longer than the old autocommit writes did, but only for the duration of a single quote's save.

The test should pin down the exact failure from the task. It takes an existing quote that has a product and vehicle `ABC2019`, then posts it again with an extra vehicle whose `vencimentoContrato` is `0202-05-10`, placed before the valid one. It expects a 500, then queries the database directly. The quote must still show its original product joined to `ABC2019`, proving that the earlier deletes were rolled back rather than merely not followed by inserts.